Report totals and cells come out inconsistent. Money columns show "100" on some rows and "100.00" on others, depending on whether the database hands back a whole number or a decimal. The 合计 row picks its format from whichever value happened to come last in that column. Every amount in every report should show two decimals, including the total. The one column that holds a count, such as 笔数 in 充值走势 or 开卡人数 in 开户走势, should show plain whole numbers, total included. Without this, reports look wrong and are hard to compare.

Today `Str` decides by the runtime type of the value. Only decimal, double and float get "0.00". DateTime gets the long date format, and anything else, including int and long, goes through `ToString`. So an amount the database returns as an integer prints without decimals. The 合计 row uses a `whole` array that is overwritten on every row for each summed column. The total's format therefore follows the type of the last row, and with no rows at all it falls back to "0.00". The root cause is that the data's type is a poor signal of meaning. Whether a column is money or a count is known to the report, not to the driver.

So I let each report declare which column is a count, through a protected field on `Frm_Report` that defaults to -1, meaning none. `Str` becomes an instance method that takes the column index. DateTime keeps its format. Strings and DBNull print as they are, which keeps DBNull empty as before. Every other value goes through `Num` and gets "0" for the declared count column and "0.00" otherwise. The rows call it through the indexed `Select` overload, and the total row calls the same `Str` with the decimal total. That removes the `whole` bookkeeping entirely. The limit is one count column per report, which is enough for the trend reports.

`Frm_Recharge` and `Frm_Open_trend` both set column 1. In 开卡人数 mode that column is 姓名, a string, so it stays unaffected. Tests should check that integer-valued amounts print as "150.00", and that the totals in money columns use "0.00" while count totals print whole.